Our minimal hand-written Word interop declarations are too thin to drive Word for a document-to-PDF conversion. The namespace only has the member that ends in an `XMLTransform` parameter, plus a window-state enumeration. Code that starts Word, opens a document, hides or minimizes the window, saves as PDF, closes the document and quits Word has nothing typed to call. We want enough of the application and document surface declared to do that whole round trip without relying on the full Office primary interop assembly. The PDF save format must also be available by name.

Right now the namespace declares one interface ending in a member with an optional `XMLTransform` parameter, plus a `WdWindowState` enum with normal, maximize and minimize values. Those pieces are enough to open a document, probably through a `Documents` collection, but nothing covers the application object, the active document, saving or closing. So conversion code would have to fall back to `dynamic` or reflection, and we want to avoid that.

I'm declaring the application as an IDispatch-based `ComImport` interface `_Application` under Word's application GUID 00020970-0000-0000-C000-000000000046. It gets `Application`, `Documents`, `ActiveDocument`, `Visible`, `WindowState` (typed as the existing `WdWindowState`) and `Quit`. A coclass-style `Application` interface derives from it with the same GUID. The document gets the same pairing: `_Document` with `SaveAs` and `Close`, and `Document` inheriting it, both under 0002096B-0000-0000-C000-000000000046. Following the real PIA's underscore-interface-plus-coclass naming keeps the calling code the same as it would be against the real assembly. Because the interfaces are `InterfaceIsIDispatch`, calls go through IDispatch rather than by vtable position. That is why I can declare only the members I need instead of the full interface.

`SaveAs` takes the full sixteen `ref object` parameters so it matches Word's signature. I add a `WdSaveFormat` enum with only `wdFormatPDF = 17`, which callers box and pass as `FileFormat`. `Quit` and `Close` both take `SaveChanges`, `OriginalFormat` and `RouteDocument` by ref. Callers will probably pass `Type.Missing` for anything they don't set.

The interface in the existing code that exposes the open member still needs a look. Its return type and the `Documents` name I reference here must line up with whatever it declares. The conversion code that uses these members belongs in other files, as does any COM release or cleanup logic. Testing this needs Word installed, so it is probably an integration test. It should open a small document, save it with `wdFormatPDF`, check that a non-empty PDF file appears, and confirm that `Close` and `Quit` return without leaving Word running.